Two tests in the ExplorerClient test class each carry their own copy of the same setup and the same UI steps. One test changes a selected file's state to Released. The other changes two files to Approved and checks that the selection is kept. Each copy creates a "Release" lifecycle on the server, starting in Work in Progress with one transition, and then drives the Change State dialog by hand. The copies differ only in the target state name and the files involved. I want each test to read as its intent, with the shared setup and dialog handling written once, so the next lifecycle test is cheap to add and a dialog change needs only one fix.

Today the test that changes a selected file's state adds part.ipt and then opens a WebServiceManager as Administrator. It creates a "Release" lifecycle definition with a first state "Work in Progress" and a second state "Released", adds a transition between them, and assigns the definition to the file's master id. It then clicks the DocumentPS.ChangeState toolbar button and waits for ChangeStateDialog. On the UI thread it finds m_changeStateComboBoxEdit, picks the LifecycleState item whose Name matches, and clicks m_okButton. The selection-preserving test, further down, repeats all of this for part.ipt and bracket.ipt. Its second state is "Approved", and it passes parallel arrays of two master ids, two definition ids and two state ids.

I'll pull out two private static helpers. The first builds the Release lifecycle and assigns it. It takes the next state's name and a params array of File. The arrays for UpdateFileLifeCycleDefinitions are then projected from the files: each file's MasterId, plus release.Id and work.Id repeated once per file. That projection is what lets one helper serve both the single-file and the two-file case without hand-written arrays. The flags and ordinals passed to AddLifeCycleState stay exactly as they are now, so the server-side setup does not change.

The second helper performs Change State to a named state. It wraps the toolbar click, the form wait and the combo selection with OK. It keeps the Single() lookups, so a missing or duplicated state name still fails loudly rather than picking something arbitrary. The waits that follow stay in each test. One test waits on Latest().FileLfCyc.LfCycStateName, the other on the grid's DataSource being replaced. Those are what the tests actually assert, and they differ.

I considered a richer helper that also waited for the outcome, or a shared setup fixture. The two tests wait on different things, though, and the second test has to select a row and capture the data source before it clicks. Keeping the helpers to setup and dialog interaction leaves that ordering visible inside the test. That matches the refactor happening in the change-order tests, where the repeated submit-to-Submitted sequence is being pulled into its own step for the same reason.

There are a few edge cases. In the single-file test I can pass the result of documents.AddFile straight into the helper, since the file variable was only used for the master id. In the two-file test, part and bracket are still needed as locals. The helper runs inside the SignedInWithAFileSelected setup callback just as the inline code did, so the server state exists before sign-in. The row selection happens before the dialog opens, as it does now.

Behaviour should be unchanged, so the existing tests are the check. The first must still reach "Released" on the server. The second must still see the grid refreshed with rows 0 and 1 both selected after the change to "Approved". If either starts failing, the extraction has changed something, most likely the ordering or the thread the combo is touched on.